Every value we encrypt, such as API keys, is sealed with one key that ships inside the program, so anyone who has the program's files can open what any install has stored. Each install should instead seal new values with a random key of its own. That key should be created on first use and kept in the user's local application data, readable only by that user. Values that users already have stored must keep decrypting without any migration step. That covers both older formats: with the per-value IV and without it.

Right now `AesEncryptionService` uses the static `Key` for everything. `Encrypt` sets `aes.Key = Key`, generates a fresh IV and returns "iv:" followed by base64 of the IV and the ciphertext. `Decrypt` also sets `Key`, sets the fixed fallback `Iv` for values without the marker, and passes the text to `DecryptWithAes`. Any failure is caught and turned into "Decryption Error". So the only secret is a string compiled into the binary, and every install shares it.

I can't just swap the constant for a random one. That would strand every value people have already stored. So `Key` stays, only for reading older values. New values get a per-install key from a `Lazy<byte[]>` loaded by `LoadInstallKey`. That method looks for a key file in a Draderel folder under LocalApplicationData and reads it if it exists. Otherwise it creates the folder, makes 32 random bytes with `RandomNumberGenerator` and writes them with `FileMode.CreateNew`. On non-Windows systems it sets `UnixCreateMode` to user read and write only, so the file is never readable by others, not even briefly. Being lazy means building the service costs no disk I/O, and the file appears only when something is actually encrypted or decrypted.

To tell the two keys apart I put a "key:" marker in front of the existing "iv:" format. I could instead try the install key and fall back to the built-in one. But a wrong key doesn't always fail on padding, so a fallback could quietly return garbage. A marker makes the choice certain. In `Decrypt` I check for the marker with an ordinal comparison, pick the key to match, strip the marker and hand the rest to `DecryptWithAes`. That function keeps handling "iv:" and the bare legacy form exactly as it does now. So there are three inputs to support: "key:iv:…" with the install key, "iv:…" with the built-in key, and bare base64 with the built-in key and fixed IV.

Edge cases. Two processes starting together could both miss the file. `CreateNew` then throws in one of them rather than overwriting a key that might already be in use. I'd rather fail loudly than lose a key, though this path probably deserves another look later. A file of the wrong length would make the `aes.Key` setter throw. On the decrypt path that lands in the existing catch. The empty string should still round-trip.

The test needs updating. Output should now start with "key:iv:" and two encryptions of the same text should differ. It should still read a bare legacy value and also an "iv:"-prefixed value built with the old key. It should also show that a service pointed at a fresh data folder cannot recover the plaintext. On Linux, `XDG_DATA_HOME` redirects LocalApplicationData, so pointing it at a temp directory is enough. The test should restore the variable afterwards.